The race scenes' skip-description toggle helper quietly climbs one level up from the object it is given and attaches the toggle to that object's parent, not to the object itself. Every caller has to know this and pass a child of the real target. This is easy to get wrong and does not match how the other scene-table helpers treat their parent argument. The helper should put the toggle under the object it is handed, with the race scenes unchanged.

Right now RaceSkipToggle takes a GameObject called parent. It then calls Obj on parent.transform.parent.gameObject to create the "DescriptionSkipToggle" Toggle and wires its onValueChanged to the skip action. Both race registrations, the one that finds a RunningEnemyPlayer and the one that finds a HurdleEnemyPlayer, pass `how`, the how-to-play object. So the toggle actually ends up on how's parent. That is the same object whose Canvas those scenes already assign to c.DescriptionCanvas. The parameter name says one thing and the code does another. The canoe scene's AimSkipToggle is handed the description canvas object itself, and RaceSkipToggle should follow that pattern.

I'll make RaceSkipToggle create the toggle directly under the object it receives. The two race callers will pass how.transform.parent.gameObject. That way the hierarchy stays exactly as it is: the toggle is still a sibling of how under the description canvas. I could rename the parameter instead, but that keeps the surprising upward hop and still leaves callers guessing.

Other call sites still need a look, because any caller that relied on the old hop would otherwise put the toggle one level lower. The edge cases stay as they are: how still needs a parent, since the callers already read how.transform.parent for DescriptionCanvas. A test should check three things in both race scenes: the "DescriptionSkipToggle" object's parent is the description canvas object, the same Toggle is assigned to both the controller and the demo, and flipping it calls SkipDescription.